In window 100, choosing Edit > Undo and then Edit > Insert New Rows ends PEAdvisor. Undo rebinds the master plant items grid. Insert New Rows should then work against the fresh binding without a crash, so users can keep editing after an undo.

Undo on window 100 binds gridMasterPlantItems anew. The old current cell stays active, but no record is current any more. When InsertNewRows runs after that, it reads a null data source and the whole program ends. The fix belongs in the grid's rebind handling or wherever InsertNewRows finds its source, and that code still needs a look. Whatever the fix is, I want a regression test that replays exactly what the user does.

The test opens window 100 through ShowWindow and pulls the private gridMasterPlantItems field. It clicks a record row to make a real current cell, then notes the record count. It calls Undo through ILRRUIContainer and then calls SyncGridUtilities.InsertNewRows(grid, 1) directly. The main point is that nothing throws. It also asserts that the record count matches the count taken before the undo, which probably means no stray record is committed. The window closes in a finally block so other tests are not affected.